The comment above the CP2 TIT input conversion says the "word number" becomes the input number, but the code reads the input's ObjectNumber property. Readers may think a different field drives input numbering. The comment should name the property that is actually used.

In the CP2 controller converter, when an input's definition is an INOUT object of the TIT subtype, the code takes input.Get(Grid.PropertyType.ObjectNumber, 0), casts it to short, and uses it unchanged as the CP2 input number. The comment above it talks about a "word number". That term does not match the property being read. Someone checking how inputs are numbered could go looking for a word-number field that plays no part here.

I'm only rewording the comment so it names the input's ObjectNumber. The behaviour stays as it is: no offset, and 0 when the property is absent. The other choice would be to change the code to fit the comment, but the code is what users depend on, so the comment should follow it. The short cast and the default are not affected. Nothing else needs to change and no test is needed for a comment-only edit. If one is wanted, it could check that a TIT input's ObjectNumber passes through unchanged and that 0 is used when the property is missing.